In the round measurement, the two performance counter variables carry each other's names. The variable called irq reads "% DPC Time", and the one called dpc reads "% Interrupt Time". The reported "irq" figure is still right, because it adds the two together. But anyone reading or extending this code will pick the wrong counter if they trust the names. Each variable should read the counter its name says, and the result and cleanup should stay exactly as they are.

Right now irq is built from "% DPC Time" and dpc from "% Interrupt Time". Both are primed with a first NextValue call, because the first read of a rate counter means nothing. If creation or priming throws InvalidOperationException or UnauthorizedAccessException, irq is set to null, and that null is the flag that skips the counters later. After the rounds, the code adds both NextValue results into the "irq" entry and disposes both. On cancel or failure, the catch block disposes them before rethrowing. Addition doesn't care about order, so the output is correct and only the names are wrong. I want each variable to name its own counter so that nobody splitting DPC from interrupt time later reads the wrong one.

I'll swap the names where the counters are declared and created, and keep the order so the DPC counter is still made and primed first. Since that first counter is the one whose null now means "unavailable", the null-marking in both catch clauses, the disposal guard in the failure catch, and the final guard all have to test dpc instead of irq. Every one of them must move together, or a null check could pass while the other variable is unset. The "irq" result key and its summed value stay as they are. A test should pin down that the "irq" value still equals DPC plus interrupt time. It should also check that both counters are disposed on the success path and on the cancel or failure path, and that an environment without the counters still skips the entry.